The form's code uses misleading names. The set that holds the files the user picked in the open dialog is just called "hashSet", and the local list of images being processed is called "emfFiles" even though it covers jpg, png, bmp, gif and wmf too. Rename both so they describe what they hold. Anyone reading or maintaining the form should be able to follow it without guessing, and behaviour must not change.

Right now the form keeps a HashSet<string> field named hashSet that collects every path chosen through openFileDialog1. The listBox1 is rebuilt from that set, and bttnClear_Click empties it. The name says what type it is, not what it is for. Inside the processing loop, the result of FilterFiles(path) goes into a variable called emfFiles. The exts array lists jpg, jpeg, png, bmp, gif and wmf, so the filter is probably driven by those extensions, and "emf" doesn't match what the list actually holds. Both names mislead.

I'll rename the field to selectedFiles and the local to imageFiles. These are pure renames, with no change to types or logic. Every use has to be updated: the Add in the dialog handler, the foreach that refills listBox1, and the Clear in bttnClear_Click. The field is private, so it probably isn't used elsewhere, but a quick search of the project is worth doing to confirm. I'm not touching FilterFiles or the deduplication behaviour. Since nothing functional changes, a successful build plus a manual check is enough: adding the same file twice still lists it once, and Clear still empties the list.